Two ad flows break in the store. When a scene containing an AdsManager loads again, "Watch Ad Car" no longer awards the car. Once an interstitial load fails, for example while offline, interstitials never load again. Both should recover, and the store tests should cover them.

Today AdsManager.OnEnable subscribes to the static rewarded and interstitial events without checking anything. A duplicate AdsManager from a reloaded scene gets destroyed, but it probably subscribes before that happens. Its handlers then stay attached to the static events, so rewarded results get settled on the wrong object and the store never records the item. I will return early in OnEnable when instance is not this. That keeps only the surviving manager wired up, and I think it is simpler than trying to unwind stray subscriptions in OnDestroy. This relies on instance already being set when OnEnable runs, which I still need to confirm. The test builds a fresh AdsManager GameObject after a failed rewarded run, watches the ad again, and expects "Blue car" in storeUsedItem.

For interstitials, InterstitialAdLoadFailedEvent is empty, so calledToLoaded stays set after a failure. ShowInterstitial then probably never asks for another load. Clearing the flag in that handler fixes it. The test shows one ad, then goes offline and expects false. It comes back online and expects false once more, because that call should only request a new load. The call after that should return true again.